Values stored through the command manager's serialize-and-compress path lose their line breaks. A note or value containing CR LF comes back with the break stripped out. Serialized data should round-trip exactly, with multi-line text preserved, while the stored XML stays compact.

Right now the method serializes `value` with `XmlSerializer` straight into a `MemoryStream` and decodes the bytes as UTF-8. Before calling `Compress`, it then strips every `Environment.NewLine` from the whole string. That string replace can't tell the serializer's indentation from line breaks inside text nodes, so CR LF in user data disappears along with the formatting. The existing comment already admits the loss.

I'd rather stop the formatting newlines from being produced at all, so I'll serialize through an `XmlWriter` with `Indent = false`. Then I can drop the blanket replace. Setting `NewLineHandling.Entitize` writes carriage returns in text as character references. Otherwise XML end-of-line normalization would turn CR LF into LF on reading. I'll use `UTF8Encoding(false)` so no BOM ends up in the buffer. Without that, `GetString` would probably leave a leading U+FEFF in the string. The writer has to be disposed before `ToArray` so it flushes. I still need to check the matching decompress/deserialize path. A test should round-trip a string containing CR LF and a lone CR, and assert an exact match.